Loading a Word document misreads paragraph spacing. The automatic "before" and "after" spacing flags land on the wrong properties, so each one ends up as the other. Separately, a self-closing footnote or endnote properties element breaks reading of the rest of the document. Both flags should be read onto the correct properties, and an empty note-properties element should be accepted.

In the spacing reader, the value of the `beforeAutospacing` attribute is written to `format.SpaceAfterAuto`, and `afterAutospacing` is written to `SpaceBeforeAuto`. That is a plain swap. I'll map each attribute to its matching property and keep the null checks, so a missing attribute still leaves the property alone. `BeforeSpacing` and `AfterSpacing` read through `c_PWX` are already paired correctly, and so is the call to `ReadLineSpacing`. A test should load a paragraph with only `beforeAutospacing="1"` and check that `SpaceBeforeAuto` is true and `SpaceAfterAuto` is unchanged, and then do the same for the after case.

`ReadNoteProperties` stores the element name, calls `reader.Read()`, and loops until `LocalName` equals that name again. For a self-closing element there is no end tag. The loop probably runs into following content or never ends. If `reader.IsEmptyElement` is true, I'll return before reading, so the reader stays on the element. Whether the caller expects that position still needs a check against how non-empty elements leave the reader. A test should parse a document with an empty footnote properties element and assert that later content still loads.